Search points are lost whenever the game is saved and reloaded. After a restart, points the player had found, was working on, or had opened come back missing or reset. Their state, timer progress, pending loot, opened and first-shown flags, and open progress should all survive a save/load cycle, so players don't lose work in progress or rewards.

The game model's save routine writes anomalies as a list of zone entries, and the load path rebuilds anomalies from that list, but nothing is written or read for `_searchPoints`/`SearchPoints`. Each `Mine` therefore exists only in memory. I'll add a "searchPoints" list next to the anomaly one. Each element stores the point id, zone name, state as an int, the timer's serialization string, the loot item id (0 when `GiveItem` is null), loot count, the opened and first-shown flags, and open progress and its max. On load I build each `Mine` through its full constructor with `ZonesMasks` before `InitSubscriptions()` runs, so subscriptions see the restored points. I'm reusing the existing `JsonSaver`/`JsonUtils` pattern rather than inventing a separate format.

A `Mine` restored as `InProgress` restarts its timer from the saved string. The search-quad work also has to resume, so the `Mine` constructor calls `ModelGame.I.SearchQuads.StartWork()` in that branch. I still need to check that `SearchQuads` exists at that point during load, and how the constructor turns a loot id of 0 back into no item. Older saves have no "searchPoints" key, so `json.GetList` needs checking for a missing key. A test should save, then load, points in every state, including one in progress and one with no loot, and assert that all fields match.